Tile recursion in rx6level gives wrong results. It computes child tile coordinates into tx and ty, which are not local to the routine, and then recurses. The inner call overwrites them, so the caller's loop depends on state it does not own. Each level should keep its own coordinates, so recursive tile generation stays correct and easy to follow.

rx6level walks the four child tiles of (ttx, tty). It uses the xa/ya offset tables to compute tx and ty, range-checks them against atilex/btilex/atiley/btiley at level l1 + 1, and recurses. tx and ty are not declared in the routine, so they live outside it, probably at class level. The existing comment admits the recursive call clobbers them and says this is only tolerated because they are recomputed each pass. That is fragile. Any use of tx or ty after the recursive call in the same iteration would see the child's values. Any other code reading those shared variables would also see whatever the deepest call left behind.

The fix is to declare tx and ty as locals next to tc1 and tc2, which gives each frame its own copy, and to delete the apologetic comment. I need to check whether other code in the class relies on the shared tx/ty after this routine runs. A local would shadow the outer ones, so any such code would stop seeing these writes. A test should confirm that the tc slots fill in the same order and that out-of-range tiles still leave their slot zero.